Clean up the Visio2 mapping code by removing redundant explicit casts to object at call sites. One is where a cell's result string is read, another is where a concept instance is created from a shape. This makes the code easier to read, with no change in behaviour.

In the property lookup, when a name begins with a four-character prefix and the cell exists on the shape, the code calls get_ResultStr with VisUnitCodes.visNoCast, explicitly boxed to object. When a concept is found, it calls concept.CreateInstance(null, this, (object) shape). Both casts probably only restate what the compiler already does, because the parameters are very likely typed as object. I still need to check the signatures of get_ResultStr and CreateInstance. If CreateInstance has an overload that takes the shape's own type, dropping the cast would pick that overload instead. I would need to confirm there is none.

In the same spirit, the stencil traversal copies path into a local p for no reason, and I am passing path directly to FileSystem.Traverse. No behaviour changes. The only useful check is that the code compiles and resolves to the same overloads. A simple test that reads a cell value and creates an element from a mapped shape should give the same results as before.